Levels can be set up with a "foxy boss": a character that jumps in to attack but is not a boss the player has to defeat. It can appear beside the level's kindly character. The test scene cannot run such a level today, because it has no place for the foxy boss to come in from and no place for the kindly character to stand. The wanted outcome is that a plain level with a foxy boss shows it, has it attack with the powers the level gives it, and then has it leave, while no defeat-the-boss target appears.

Today the scene builder's `Bosses` step in `EntryScene` adds only two things besides the two placeholders `ATTACK_START_PH_NOCU` and `POWERS_CONTAINER_NOCU`. These are `CharacterPutterGO` with its `CharacterPutterView` and `BossPowersGO` with its powers container prefab. Nothing in that step carries `FoxyBossPutterView` or `FoxyBossAttackManagerView`, and nothing is tagged "KindlyBoss". So a level whose settings turn on `ACTIVATE_FoxyBoss` with a kindly `CharacterInScene` probably has nothing to jump the foxy boss in, and nothing to find where the kindly one stands. I'd rather build the scene to match the game's own hierarchy than stub out the foxy boss signals in the test. I'll add a `KindlyBossPH` child under the character putter with that tag, and a `FoxyBossPutterGO` that carries both foxy views. Whether those views need more fields wired still needs a look when I run it.

The behaviour to pin goes in `BossTests`. I'll set up level 20 in `MOVES` mode with the foxy boss `MR_BEEN_EVIL` beside `MR_BEEN_KINDLY`. The default attack params are overridden so the move frequency and rage are both exactly 1, and the boss powers are overridden to `FREEZE_ONE_NUME` alone. With those settings, one nume put down and one move should give exactly one attack. The edge that matters is that the foxy boss has no life, so `LevelSettingsDataBanker.IsDefeatBossTargetActive(20)` must stay false even though a boss is present.

The test should assert four things. A `FoxyBossOffensiveView` exists once the level starts. `FoxyBossAttackInGraphicNowDDDSignal` fires once, carrying a single `BossAttackParam` whose `Power` is the overridden freeze tool, which shows the foxy boss uses its own powers. Finally, `FoxyBossHasFinishedAttackInGraphicsNowDDDSignal` has fired, which shows it leaves afterwards.